When a service order is saved with the send date or the forecast hour left blank, those fields currently end up stored as DateTime.MinValue instead of as no value. This is unlike the forecast, return and delivery dates, which are already stored as empty when blank. Blank send dates and forecast hours should also be stored as no value, so that reports and later edits don't show a bogus minimum date.

In the controller method that copies screen values into `_ordemServico`, most optional dates already use the pattern `DateTime.TryParse(...) ? value : (DateTime?)null`. This applies to `DataPrevisao`, `DataRetorno` and probably the delivery date too. `DataEnvio` and `HoraPrevisao` are the exceptions. They call `TryParse`, ignore its result, and assign the out variable. A failed parse leaves that variable at `DateTime.MinValue`, and that value gets persisted. The comment even describes this split. `Data` is the required order date, so I keep its current behavior. `DadosTelaOK` is expected to reject unparseable text before this runs.

I'll switch `DataEnvio` and `HoraPrevisao` to the same conditional-null form and update the comment to list send date and forecast hour as blank-to-null. Assigning null only compiles if both properties on the order object are already `DateTime?`. I need to confirm that. If they aren't, the entity and any persistence mapping have to change too, and so does any code that reads them as non-nullable. Tests should check three things. A blank send date and a blank forecast hour each give null. Valid text is stored unchanged. The order date still falls back to MinValue when it fails to parse.